In the OPC DA import class, the region that wraps the translator interface methods is still labelled with the old interface name, IOPCTranslator. The label should reflect the current interface name, ISubscriptionTranslator. Also, CreateProgram's priority parameter carries a stale inline comment that repeats its own type. Both mislead readers navigating the file.

The block holding Connect, CreateProgram and the other interface members sits inside a region whose opening and closing markers both read IOPCTranslator. The class now implements ISubscriptionTranslator, so the label points people at a name that probably no longer exists. I'll rename both markers together so #region and #endregion stay consistent. The same applies to the comment before the ProgramPriority priority parameter of CreateProgram: it just echoes the type, so I'll drop it rather than update it. The parameter keeps its type and position, so the signature is unchanged.

None of this touches compiled behaviour, because region names and comments are ignored by the compiler. No test can cover it beyond the project still building. I should still search the wider project for other leftover IOPCTranslator references in comments or docs. That search is for a separate cleanup and doesn't block this edit.